The test for the setpoint-mode toggle has the direction backwards. It claims that going from manual back to map is always allowed, and it reads the general-key label before the toggle happens. The test should instead check that pressing the mode key while in map mode switches to manual, and that the keys then show the job's manual dose.

Right now the test sets the job's `LoteMap.DosisManual` to 12.5 and puts `BackInfo.VariModeConsigna` into Manual. It then calls `UpdateInfoAppliedInGeneralKeys` directly and checks `GlLabel8`. After that it fires `OnModeConsignaMouseDown` and expects the mode to become Map. So the label check only proves that a manual refresh works in isolation. It says nothing about what the user sees after pressing the key. The transition it pins is also the opposite of the one that is supposed to always be allowed, which is map to manual.

I'll start the test in Map, call `OnModeConsignaMouseDown` with null arguments, and assert that the mode is now Manual. Then I'll assert that `GlLabel8` reads 12.5 formatted with "0.00", without calling `UpdateInfoAppliedInGeneralKeys` myself. That makes the test require the mouse-down handler to refresh the general keys on its own when it switches to manual. If the handler doesn't do that yet, it probably needs a look, and this test should fail and show it. I'll also correct the comment so it describes the map-to-manual direction.